The settings popup does not work properly. Once it opens from the home screen, its controls apparently cannot reach the controller that runs them, so using them fails or throws errors. Opening settings, using its controls and closing it should work without errors, and closing should leave nothing behind, so that it can be opened again.

Right now showSettingPopup builds the controller from the prefab at Prefab/Controller/SettingsPopupController and names the instance "SettingsPopupController". closeSettingPopup finds it again by that same name. The trouble is probably on the other side: the popup's buttons and related scripts seem to look the controller up with GameObject.Find("SettingsController"). If so, that lookup returns null and the first click hits a null reference. I still need to search for every lookup of either name before I settle on one. I'll rename the instance to "SettingsController" and keep the prefab path as it is. The other option, changing every caller to the longer name, touches more files and gains nothing.

The show and close methods must use the same name. If they drift apart, close leaves an orphan controller behind, and the next open creates a duplicate that Find may pick up first. A test should start from the home screen, open settings, use one of its controls, and close it. It should then check that neither Panel_SettingsPopup nor SettingsController exists and that opening settings again works. When the Play harness is disposed, it also fails the test if the engine logged any error on the way.